The generic component save and load helpers in the model class use terse local names such as `b` and `num`. Someone reading them has to work out that one value accumulates success across components and the other is the serialized component count. The locals should be renamed so the code reads clearly, with no change to behavior or file format.

In the save helper, `b` starts true, and each component's `Save(fs)` result is ANDed into it after the array length is written. `LoadComp<T>` does the same with each `Load(fs, version)`, after reading an Int32 that it stores in `num` and loops over. Both names hide what they mean. I'll rename the accumulator to `allOk` in both methods and the count to `compCount`. That keeps the `&=` pattern, so every component is still saved or loaded even after one fails. Rewriting it with `&&` or an early return would short-circuit and skip the remaining stream reads, which would desynchronize the stream.

This is purely a rename of locals. The order of reads and writes, the loop bounds (`j < compCount`, which still creates nothing for a count of zero or less), the Owner assignment and the list insertion all stay the same. Nothing outside these two methods refers to these locals. A round-trip save and load of a model with several component types should still produce identical bytes and return true, and a failing component should still make the result false.